This silo's API class, the one that reads by AssetInstanceID and also runs a delete procedure, no longer builds. The shared helpers it uses (the APSV activity, hourglass, max-rows and data-layer hooks, and GeneralHelpers.ExactMatch) now sit under the Common namespace. The error-capture call on its response objects also takes its exception argument under a different name. Please bring this class in line so the project compiles again. Caching, delete and web-cache expiry behaviour must stay exactly as it is, matching the other silos being brought across the same way.

Right now the class calls the shared helpers through a short `Helpers.` prefix. It stamps `Helpers.APSV.LastActivityDateTime` and shows and hides the busy cursor through the `ShowDALHourGlass` and `HideDALHourGlass` delegates. In `Get` it reads query timeout, cache expiry and max rows from `Helpers.APSV.DataLayer` using 21948, and it matches cached items with `Helpers.GeneralHelpers.ExactMatch`. The delete path uses 21932 for its command timeout and saves `DBWebCacheExpiry` when `IsWeb` is false. Once the helpers live under `Common`, that bare `Helpers.` root probably no longer resolves from inside this class, so every one of those references breaks together.

The second break is in the catch blocks. Both `Response.Finalise` and `ProcRet.Finalise` pass the caught exception as the named argument `ex:=ex`. VB binds named arguments by parameter name at compile time, so if that parameter is now called `exception` (as the sibling files suggest), `ex:=` is a compile error. I will pass it as `exception:=ex`. The `sqlException:=sqlException` argument beside it keeps its name and stays as is. I will keep the named form rather than switch to positional, because the two optional arguments sit next to each other and naming them makes clear which slot each catch fills.

The code hints at another route. A new DBUser silo that comes with this work imports `GALROREN.Common.Helpers` and then writes `APSV` and `GeneralHelpers` bare. I could do the same here with one import line. I am choosing to qualify each call as `Common.Helpers.` instead, because the other existing silos touched in this pass (StockTake, DebitCreditInvoiceLineType) are being edited that way. Keeping the existing silos alike makes them easier to compare. It also avoids guessing whether an unqualified `APSV` could clash with some other name in scope; that still needs a check before anyone switches to imports across the board.

Nothing about behaviour should move. The cache loop still skips a max-rows item unless its AssetInstanceID matches exactly, and still takes the newest matching non-max-rows item. The cache ID is still the current ticks value, and the hourglass is still shown inside the load `Try`. On delete, `CacheExpiry.ExpireDeleteRelatedCache` still runs in the `Finally` whatever the outcome. The web-cache expiry entry is still saved only by non-web processes and only after the delete ran without an exception. The literals 21948 and 21932 are already plain numbers here, so unlike StockTake there is no enum reference to replace.

What else needs a look: any other silo still using the bare `Helpers.` root, and any other call that passes `ex:=` to `Finalise`, since those will fail the same way. I also want to confirm that `Common` resolves to the intended namespace from within this class's own namespace and not to a similarly named nested one. A full build of the solution is the real gate here.

For tests, the first check is that the project compiles. Beyond that, a failed load through `Get` should still end up in `Finalise` with the exception recorded under the renamed argument, and the hourglass should still be hidden afterwards. A second `Get` with the same AssetInstanceID should return the cached item. A max-rows item should be served only on an exact ID match. A delete that throws should still reach the finalisation path and expire related cache, and it should not save the web-cache expiry entry.